The test screen that shows the ad status and character data works, but its code is hard to read. Its handlers wrap themselves in needless delegates, pass through throwaway temporary strings, and use negated conditions that put the failure text first. One callback parameter is also misspelled ("succsess"). I want this script tidied so it reads like ordinary C#. The on-screen messages, their order and the listener subscribe/unsubscribe behaviour must stay exactly as they are, since this screen is used to check whether the cloud and crosspromo data actually loaded.

Right now Start passes `new Action<string, bool>(OnLoad)` to `LANRIDORCloud.FetchBook` and `new Action<bool>(OnAdsLoad)` to `GBNHZinit.AddOnLoadListener`, and OnDestroy builds yet another `new Action<bool>(OnAdsLoad)` for removal. OnAdsLoad and OnLoad each copy `charText.text` into a local string, then assign the local plus a ternary written as `(!flag) ? failure : success`. The per-character loop even copies the `Text` component reference into a local before appending. The logic is fine; the shape makes it look more complicated than it is, and it hides the simple pattern of appending a line to the label.

I plan to use method group conversion for the three delegate sites and `+=` on `charText.text` everywhere. I'll flip each ternary so it tests `ok` or `success` directly, with the success text first, and I'll fix the parameter name. I'll also give the sheet result a real name (`characters`) and drop the redundant `TestAds.` qualifier on `CharInfo` inside the class. I could introduce a helper for appending lines, but that adds a new member for something `+=` already expresses. Keeping the edit inside the existing methods is the smaller change.

There are a few edge cases. Removing the listener with a freshly made delegate from a method group behaves like the current `new Action<bool>(...)`, because delegates compare equal by target and method. I should still check how `GBNHZinit.RemoveOnLoadListener` matches entries, but it probably uses delegate equality and is unaffected. Swapping the ternary branches must keep each message tied to the same truth value, so I'll check every branch pair carefully. Replacing `i.ToString()` with implicit concatenation gives the same text for a non-negative loop index. The null check on the sheet and the `balanceLoaded` / `adsLoaded` handshake stay unchanged.

Nothing outside this file needs to change, because the callback signatures stay the same. A test, or a manual check, should confirm the exact appended text for four cases: `ok` true and false in OnAdsLoad, and `success` true and false in OnLoad, both with and without character rows. It should also check the `index - name (age) <color=red>health</color>` line format and that a mismatched `id` appends nothing.